The localized-strings lookup and load code in the LocalizedData configuration namespace is hard to read. Conditions are stored in throwaway booleans named flag, flag2 and so on before each test. Match results are held in a variable called list, and the load routine counts filled entries in a variable called num, which its own summary comment also refers to. I want this code readable enough to review and maintain safely, with clear names and conditions written where they are tested. Its behaviour must stay exactly the same: the same results and the same success outcomes.

Most methods in this class follow the same pattern. It builds a Predicate that matches on FriendlyName, runs FindAll or Find over LocalizedStrings.listLocalizedStrings, saves a comparison into a boolean such as flag or flag3, and then branches on that boolean. It is unclear why the code is written this way. The effect is that each decision takes two lines, and a reader has to track which flagN belongs to which test. The Set overloads are the worst case, because flag through flag5 sit in nested branches. The name list also hides what the collection holds: it is the set of entries whose FriendlyName matches.

I intend to rename list to matches in every method and put each condition straight into its if. Examples are matches.Count > 1, matches.Count == 0 && success, and the Set call that decides whether to add to the table. I also want to rename num to filled in the load routine and update the summary comment to match, since it names the counter explicitly. The inline comment about the entry already coming from the table refers to list[0], so it should be reworded to matches[0]. That keeps the comment accurate and does not change what it claims.

I am choosing plain renames and inlining over a deeper restructure, such as merging the five copies of the FriendlyName predicate or folding Get(friendlyName) into Get(friendlyName, culture). The aim is a change that can be checked line by line and that clearly preserves behaviour. The comments marking NullReferenceException risks stay as they are. Fixing those would change behaviour and belongs to separate work.

The points that need care are evaluation order and how often each call runs. Inlining LocalizedStrings.Set("ErrorMessages") && LocalizedStrings.Set("LocalizedStrings") into the if keeps the short-circuit. The second table is still attempted only when the first succeeds, and Clear still runs before both. When localizedStr.Set(...) or matches[0].Set(...) moves into the condition, it is still called exactly once, and the result controls the same branch. The Contains guard before re-adding matches[0] keeps its negation. In the load routine, the counter is still incremented in the first pass and then reset to zero before the second. So filled still counts only the second-pass elements that found an entry. The final test still compares filled against the count of predicate-matching elements and requires a non-empty table.

Nothing outside this file should need to change. The public method signatures, the static list, and the messages all stay the same. I should still search the project for anything that uses reflection on local names or refers to them in documentation, though that is unlikely for locals.

Tests should fix the current behaviour so the refactor can be checked against it. Cases to cover are Set(friendlyName) returning false when more than one entry shares the name, and adding an entry when none exists. Set(friendlyName, culture, value) should create an entry on first use and update the single existing entry on later calls, without duplicating it in the table. Both Get overloads should return a value only when exactly one entry matches. The load routine should report success only when every element carrying a FriendlyName attribute is filled and the table is non-empty. I also want a test showing that a failed first table load stops the second from being attempted.